Invoices whose currency code arrives in a different letter case than the known-codes list, such as "EUR" in one form and "Eur" in another, silently fall back to PLN. Any supported currency code should resolve to its real currency, whatever its case.

The code fetches the currency service through the Conn handle as IWaluty. It then checks whether the incoming code a is in codes using the default, case-sensitive Contains. If the code is in the list, it searches Dane.Wszystkie() for a Symbol equal to a.ToUpper(). If not, it uses DaneDomyslne.PLN. The existing comment says this outright: "EUR" misses the list and becomes PLN, while "Eur" passes the check and finds the "EUR" symbol. So the gate and the lookup disagree on case, and the gate wins. That wrongly turns a real currency into PLN.

Upper-casing a before the check would only work if the list holds codes in one fixed case, and I can't count on that. Passing StringComparer.OrdinalIgnoreCase to Contains keeps the list as it is. It also lines up with the upper-casing the lookup already does, though a.ToUpper() uses the current culture rather than ordinal rules. The lookup stays the same, so a code that passes the check but has no matching symbol still gives null from FirstOrDefault. Whether null is handled further down needs a look. I'll rewrite the comment to match. A test should check that "EUR", "Eur" and "eur" all resolve to the EUR currency, and that an unknown code still gives PLN.